When a UE has no EN-DC support, its EUTRA capability carries every non-critical extension level but no irat-ParametersNR-r15. In that case the EN-DC support check crashes with a NullReferenceException. The MR-DC band combination check does the same when no eutra_nr container was decoded. Both checks should abort the test cleanly with a TestAbortException, so the run reports a proper abort.

The EN-DC check walks the long nonCriticalExtension chain with null-conditional access at every level except the last step. It then reads irat_ParametersNR_r15.en_DC_r15 with a plain dot. If a UE activates the deepest extension but leaves irat_ParametersNR_r15 unset, that member access throws NullReferenceException. The code never reaches the existing `endcResult == null` branch, which is meant to handle a missing value. The MR-DC path has the same fault. It dereferences UeMrdcCapability directly, and a comment already admits this throws a NullReferenceException instead of a TestAbortException when no eutra_nr container was decoded.

The smallest fix is to make those two accesses null-conditional. A null then flows into the checks that already exist: `endcResult == null` for EN-DC, and the `supportedBandCombinationList != null` branch for MR-DC. That branch presumably leads on to the abort. I'd rather reuse those paths than add separate guards that raise their own exceptions. I'll also rewrite the MR-DC comment to describe the new behaviour.

A test should build a UE-EUTRA-Capability with all 24 extension levels active and no irat parameters. It should wrap that in a UECapabilityInformation eutra container, feed it through UeCapabilityHandler.HandleRrcPeerMsg, and assert that CheckEndcSupport throws TestAbortException. The test file needs usings for HelperInterfaces and the listener namespace. A matching MR-DC test would probably be worthwhile too.